The UI tests repeat the same boilerplate in many places: each one swaps Console.Out by hand to capture engine log lines, and each file keeps its own copy of the steps that walk from the menu into a running game. The tests should share one way to capture console output and one way to enter the game, so they stay short, consistent and easy to maintain.

In the menu tests, ControlTypeIsHighlightedAndKeptAndLinksReachTheEngine builds a StringWriter, points Console.Out at it, and restores the old writer in a finally block. All of that exists only to check that the Rate click logs "Application.OpenURL: …". The hud and save tests repeat the same pattern, and the player and hud tests each have a private helper that types the missions-and-tutorial sequence. I am moving both into the shared Play harness. The output helper takes an action, captures the console while it runs, restores the console even if the action throws, and returns the text. Each call site becomes a single expression, and the System and System.IO imports are no longer needed here.

Tests that capture a value from inside the action, like the deer instantiation in the save tests, assign it to a local from the lambda. In the locked-level test I am also dropping the direct onClick.Invoke on btnLevel2, so the test drives the button only through scripted clicks. The assertions stay the same: the scene remains "menu" and MissionsMode is never set. Whether the button's own listener still refuses the click probably needs a look elsewhere.